When a stored-procedure call in CommonDB throws, the exception is swallowed and the method goes on to read the @Error output parameter as if the call had run. Callers should get a clear error result carrying the exception message, rather than a misleading outcome.

Today the method wraps db.ExecuteNonQuery(dbCommand) in a Try with an empty Catch. Any exception is discarded, and execution falls through to DBUtil.ErrorOccured(db.GetParameterValue(dbCommand, "@Error")). If the command never ran, @Error was never set by the procedure. Whatever ErrorOccured makes of that value, the caller either gets a spurious success or an "ErrorCode=" entry that hides the real cause. The comment claims the outcome is judged only from @Error.

I'll make the Catch add an ActionResultItem named "TransactionResult" with ActionStatus.Error and ex.Message to ar.Entries, then return ar immediately. That way @Error is never read after a failed call, and the comment will say @Error decides the outcome only once the call has run. I'm not rethrowing, because callers probably expect an ActionResult rather than an exception. The sibling methods in the other CommonDB partial get the same fix. A test should make ExecuteNonQuery throw and check for exactly one error entry holding the exception message and no ErrorCode entry.